When sending orders, if the server refuses one line of a store's order, that store's header and any earlier lines are still saved on the server. Its local quantities are also kept, so sending again duplicates stores that already went through. A failed store's order should leave nothing on the server, and only its quantities should remain to resend.

Right now, for each store, the send code inserts the order header into orders and commits at once. It then opens and commits a separate transaction for every orders_specification row. If one row fails, the catch shows the error and returns. The header and the rows before it are already committed. The local price table is only cleared by the final "Обнуление заказов" step, which this early return skips. A retry therefore resends every store, including the ones that had already succeeded.

My fix is to put the header and all of its rows into one transaction with a single Commit after the loop. Whether the catch rolls it back still needs a look. Once a store's order is committed and the connection is closed, I clear zakaz and itogosum in price.db for that store_id only. I prefer this to clearing everything at the end, because a later store's failure must not keep the stores that did succeed. The test makes one product's id too long for store 2 so the server refuses that line. It then checks three things: the error caption appears, only store 2 keeps a quantity locally ("2:1"), and the server holds exactly one order for client 1001, from store 1, with two specification rows.